The electrical plant class and everything it touches still use the old "zenlelix" prefix, both for its own name and for the framework types it depends on: the base plant, object, component, product, draw mode, action command, check and message-link types. The rest of the project is moving to the "csi" prefix. This file has to follow, or it will no longer build against the renamed framework and will sit apart from the other plant classes. Behaviour must stay exactly as it is. That covers the type code 814, the registered default materials, the circuit command and the check logic.

This class is the electrical plant. It derives from zenlelixImpianto and holds arrays of zenlelixObject for floors, meters, panels, branches, risers, boxes, light points, cables, devices and circuits. It registers its child types with default material paths, maps numeric type codes to concrete classes in getObject, and reports 814 from zenlelixType(). It also strips "Disegna 3D" from the inherited commands, opens a list editor for type 604 on any command that starts with "Circuiti", and runs a verification pass that casts objects to zenlelixProduct and adds warnings. Every one of these touches a type with the old prefix.

The need comes from the rest of the project. The fire-fighting, irrigation and water plant classes are all being renamed to the csi prefix, and so are their bases: csiImpianto, csiComponent, csiObject, csiProduct. The virtual that returns the type code becomes csiType(). Once those definitions change, every override and reference here stops compiling. The old zenlelixType() override would no longer match anything in the base. So the work is a mechanical rename across the file, and nothing here is a design choice. I rename the class to csiImpiantoElettrico, rename all the constructors, and point every parameter, field, local and cast at the csi names. That includes the fully qualified generic Dictionary of csiActionCommand, the List of csiObjectMsgLink, csiObject.checkMode.verify and csiObjectMsgLink.Tipo.

I could have left an alias or shim so old names keep resolving. The sibling plant classes are being renamed outright, though, with no compatibility layer. A mixed state would only confuse the next reader, so I do the full rename here too.

Comments and region labels need care, because some of them name identifiers. The note in getObject says the 814 case must match the type method. The note in ExecuteAction says type 604 maps to the circuit class. The check loop says every code must give a product. The region header and the closing "end class" comment also carry the class name. All of these should use the new names so they do not point at things that no longer exist. The Italian doc text and the category strings stay as they are.

The values must not move. The type codes 534, 598, 599, 602, 604 and 814 stay. The material paths "Materiali.impiantoBT.*" and codes such as "magnetotermico", "NVK01" and "Guaina16" stay. So do the listObjects array in check and the warning strings. Nothing persisted or shown to the user should change. The constructor semantics also stay: only the three-argument overload can call init(). Other places that build or cast the electrical plant by name probably need the same rename. These are the component's registration lists and any factory that calls getObject. I still have to search the project for leftover "zenlelixImpiantoElettrico" and "zenlelixType" references.

The compiler is the main guard, but a test should pin behaviour down. It should check that csiImpiantoElettrico.csiType() returns 814. It should check that getObject with 814 builds an instance of the renamed class and that an unknown code returns null. It should check that registerObjects still registers the six types with the same material paths and codes. It should check that getCommands leaves out "Disegna 3D" and that a "Circuiti" command still opens the editor for 604.